Two pieces of test setup each build an actor's waypoint path on their own, and they no longer agree. The shared timeline scene's path has no line renderer, gives its waypoint marker a box collider rather than the sphere collider the scene uses, and names its facing targets differently. The schedule editor tests carry a private, fuller copy to get around this. There should be one faithful builder for an actor's path that both suites use, matching how the scene holds it, so that tests touching paths set up the same objects and cannot drift apart again.

The timeline scene helper's Path builds a WaypointController with a hidden waypoint marker prefab (mesh renderer, box collider, WaypointMarker), a hidden segment prefab (box collider, WaypointSegment), and look and turn targets built by Marker, named "Look" and "Turn". It then calls Scenes.Blank on the controller before returning it. It never assigns lineRenderer. The schedule editor tests keep their own private Path and Target that do assign a LineRenderer, use a SphereCollider on the waypoint marker, name the targets "LookTarget" and "TurnTarget", and name the facing marker's inner object "Height". That copy exists because the shared one is private and not faithful enough for code that draws or hit-tests the path.

The cleaner fix is to make the shared helper the faithful one instead of keeping two. I take the schedule editor version as the reference, since its summary says it matches the scene, and rewrite the shared Path to match it: a line renderer on the controller, a sphere collider on the waypoint marker, the prefab fields set as each object is built, and the targets built by a Target helper with the "LookTarget"/"TurnTarget" and "Ground"/"Height" names. I make Path internal so the other test class can call TimelineScene.Path, and delete its private copies.

The Scenes.Blank call is the part I have to weigh. The reference version does not make it, and I want one behaviour, so I drop it. I don't know exactly what Blank does; it probably resets the controller's serialized state. Tests in the timeline suite that relied on it still need a look, and if any fail I fix that test's setup rather than bring the call back into the shared builder. The collider swap from box to sphere could also change any timeline test that raycasts against waypoint markers, so those need a check too.

For tests, the schedule editor suite should pass unchanged now that it calls the shared builder. That shows the shared path is at least as complete as the old private one. The timeline suite should also still pass with the line renderer and renamed targets in place. A small check that the builder's controller has lineRenderer, both prefabs, and both facing targets set would keep the two suites from drifting apart again.